The Ali-to-Wish product converter no longer builds now that the shop and product models have moved on. The current shop is now a different shop type that no longer exposes SHOP_NAME. Wish product images are no longer plain "|"-joined strings. Ali prices can now be missing. The `Ali` entity alias also clashes with the `JSON.GTA.Ali` namespace. I want the converter to compile against the new models and keep working. Task titles should show the current shop's display name, images should come through correctly, and price averaging, max and min should not fail when a price is empty.

Today the converter reads `AppContext.CurrentShop.SHOP_NAME` to build every task title in the import loops and in the end-of-run message. It fills `WishProduct.ExtraImage` with a `string.Join("|", …)` of the Ali image URIs. It copies `aliProduct.Image` straight into `MainImage`. The price switch calls `Math.Round` directly on `p.Average`, `p.Max` and `p.Min` over `p1.Price`. All of these assume older shapes of the models. The view model now holds an `OnlineShop` rather than an `ONLINE_SHOP`, so the current shop probably has a `Nickname` and no `SHOP_NAME`. The Wish image properties and the Ali SKU price have probably changed type as well.

The alias problem is separate. `using Ali = JSON.GTA.Ali.Entity;` sits at file level. Inside `namespace JSON.GTA.Wish.DataConverter`, name lookup for `Ali.AliProduct` climbs the enclosing namespaces before it reaches file-level usings. `JSON.GTA` contains a namespace called `Ali`, so `Ali` resolves to `JSON.GTA.Ali` and not to the entity namespace. I will move the alias inside the namespace block so it is found first. This matches how `UserInterfaceFactory` is being aliased in the gather view model. I prefer it to fully qualifying every `Ali.` reference, which would be noisy and touch many lines.

For the titles, I only change the second format argument to `AppContext.CurrentShop.Nickname`. `fromShop.SHOP_NAME` stays as it is, because the `IShopInteraction.ImportProduct` signature now takes `fromShop` as an `ONLINE_SHOP`. I am not widening this into a conversion of the source shop. The `ShopInteraction` and `ShopInteractionEnd` format strings keep their argument order.

For images, I will go through `WishProductImage.Create` in both code paths: the category-mapped import and the plain import. `Create` takes the URI sequence for extras and the single string for the main image. That keeps the encoding of multiple images in one place instead of repeating the "|" convention in the converter. The existing null guard on `aliProduct.Images` stays. `aliProduct.Image` can still be null or empty, though, and I need to check that `Create` tolerates that rather than throwing. The comment about joining with "|" should still hold if `Create` keeps that format; if it does not, the comment has to be corrected.

For prices, `Price` is now nullable, so `Average`, `Max` and `Min` return a nullable value that `Math.Round` will not accept. I add `GetValueOrDefault()` before rounding. The nullable overloads skip null entries, which is reasonable when some SKUs in a group lack a price. However, if every entry in the group is null, the result becomes 0, and that variant is added with a price of 0. That needs flagging: uploading zero-priced variants to Wish is probably not wanted, and it may deserve a guard soon. I won't pretend it is intended.

Other files also need attention. The product manage view model already moves to `OnlineShop` and changes the `packet.Import` delegate. Any other `IShopInteraction` implementers and callers of `AppContext.CurrentShop.SHOP_NAME` need the same treatment. Tests should pin down four things:
- the task title uses the current shop's nickname;
- `MainImage` and `ExtraImage` round-trip the Ali URIs, including a null `Images` list;
- Average, Max and Min give the right rounded value when some prices are null;
- an all-null price group yields 0.